The lift's trigger scripts (the switch and the trigger) look up the vehicle behind a collider under the generic name `component`. They then test that lookup through an explicit cast to `UnityEngine.Object`. This makes the callbacks harder to read than they need to be. I want both handlers to read clearly, with a descriptive name and a plain existence check. Lift behaviour must stay exactly the same.

In `LiftSwitch`, both `OnTriggerEnter2D` and `OnTriggerExit2D` fetch a `VehicleTrigger` from the colliding transform. They store it in a local called `component` and check it with `(UnityEngine.Object)component` before reading `wheelVehicle.active`. The name says nothing about what was fetched. The cast is noise, because a `MonoBehaviour`-derived reference already converts to bool through Unity's implicit operator. That operator also treats destroyed objects as false, so the truthiness check means the same thing as the cast. I'm renaming the local to `vehicleTrigger` and dropping the cast. Everything downstream stays as it is: the `wheelVehicle` assignment, the height comparison against `laneOpen`, and the call to `lift.setExitState()` on exit.

`LiftTrigger` has the same pattern in `OnTriggerStay2D` and `OnTriggerExit2D`, so I'm doing the same rename there. That includes the x-position test, which reads `vehicleTrigger.transform.position.x`. This keeps the two lift scripts consistent. I'm not touching any null-conditional operator, because `?.` would skip Unity's destroyed-object check. There is no behaviour to test beyond a regression check: active vehicles entering and leaving still move the lift as before, and colliders without a `VehicleTrigger` are still ignored.